The menu state code uses cryptic or misleading local names. There are underscore-suffixed closure copies like lvl_, a count called rowsCols that only holds rows, and loop variables or parameters named b and a. I'd like these renamed to say what they hold, so the menus are easier to read and maintain, with no change in behaviour.

In FBMenuStateLevel, rowsCols is computed as levels.Count()/m_Columns + 1 and is passed as the row argument to m_Buttons.Reset alongside m_Columns. It is only a row count, so I'll call it rows. The same name is already used in FBMenuStateSettings. The per-iteration copy lvl_ exists so each lambda captures its own level rather than the shared foreach variable, as the comment says. Its name says nothing about that purpose, so levelToLoad fits better, because the lambda passes it to FBGameManager.instance.LoadLevel.

I'm keeping the copy itself. Removing it would be the tempting cleanup, but the neighbouring comment in FBMenuState says older C# compilers share the foreach variable across iterations. I'll apply the same naming in the sibling states: _key becomes key, b becomes setting, a becomes prevState, and the other lvl_ becomes sceneToLoad. Nothing functional should change. A check that each level button loads its own level, not the last one in the list, should confirm that capture still works after the rename.